ShowInactivityTimerToast in InactivityToastHandler does not return until the toast's countdown ends. Every caller has to start its own thread just to keep working while the toast is up. The call should return as soon as the toast is shown, with the countdown still updating the toast until the user presses a button. The test should check that it now returns promptly.

Today ShowInactivityTimerToast shows the toast and then calls UpdateToast on the calling thread, so the call lasts as long as the countdown. That is why the test and the sample program each wrap the call in a thread. The test polls GetShown for up to fifty 100 ms tries and only joins the thread after pressing "Stay signed in". I will run UpdateToast on its own background thread inside the handler. Marking it IsBackground means a leftover countdown will not keep a process alive. The sample program can then call the method directly, drop its join, and print only whether the toast is still shown.

For the test, the real guarantee to pin down is that the call returns quickly. So I join the caller thread within five seconds right after starting it. The toast is shown before the method returns, which lets me use Single on the tag instead of the polling loop. Single also catches a duplicate toast. Everything after that stays as it is: text changes after 2200 ms, the button press reaches the callback with the URL and true, and the toast is gone afterwards. Because the countdown now runs on a thread the test does not own, that last check probably still needs a look for timing.